In the code that places the aiming pointer, a local variable is named maxForceRadius, but it holds the character's minimum shooting-force ratio. A real MaxForceRadius property is used on the same line, so the line reads wrong and invites mistakes. The variable should have a name that says what it holds, with behaviour unchanged.

The pointer offset comes from the launch velocity. I take the direction from vel.normalized. I clamp the speed from below at the minimum ratio times the weapon's MaxShootingForce. I divide by maxForce and scale by character.MaxForceRadius. The clamp's lower bound is stored in a local called maxForceRadius, which is actually read from ((Character)character).MinShootingForceRatio. That line then has both maxForceRadius and MaxForceRadius in it, meaning two unrelated things. The comment above also talks about "the minimum ratio" and "MaxForceRadius", so the names don't match the prose.

The fix is to rename the local to minShootingForceRatio, matching the property it reads, and use it in the Mathf.Max call. I'd rather rename than inline the property: the named value keeps the long expression readable next to the comment. The arithmetic is identical, so pointer placement shouldn't change. No test is really needed beyond confirming the offset is unchanged for speeds below, at and above the minimum.